The post-processing window does nothing yet: the form class is empty, so after an analysis there is no way to look at the result file. Users need four views of it, selected by the existing post-processing kind: a contour of one chosen value, the deformed shape, a copy of the result file rounded to a given number of significant digits, and a table of each value's largest and smallest with the node that holds it. A result file from another program, or from a different model, must be refused with a clear message and not shown as if it fit.

Today the post-processing class only declares that it inherits from Form and holds nothing else. Nothing reads the result file Fy, so none of the KindPost choices lead anywhere. The controls the views need (labels, text boxes, a combo box, two buttons, a picture box, a grid, and the open and save dialogs) probably belong in the designer partial class. The Inherits clause can live there too, but I still need to check that file declares it and every control I refer to.

The file layout is set by DESIGN §5. It starts with the header line "プログラム名,AnIsoFEM解析結果". Then come a title, a node-count line, an element-count line, a displacement heading followed by Npoint lines of δX, δY, δZ, and a stress heading followed by Npoint lines of seven stress values ending with the Mises stress. I read all of this into one array, ResVal(node, 1..10), so every view indexes the values the same way. Two checks come before I trust the data. If the header differs, the file is some other kind. If the node count differs from the loaded model's Npoint, the result comes from another model. Each case gets its own message and returns kh = -1. The Load handler also wraps the read in Try, so a truncated or unreadable file closes the form with a file-error message and does not crash. If Fy is empty or the file does not exist, I offer the open dialog first. Its FileOk handler sets KfileOK, which is how I can tell a cancel.

For the key values I scan each of the ten columns and keep the first node that reaches the maximum or minimum. The comparisons are strict, so a tie keeps the lower node number. The table shows a name, the max, its node, the min and its node for each value.

For rounding I want a true significant-digit rule with halves going away from zero. I take the decade of the leading digit. When that decade is at least n−1, I divide by an integer power of ten, round, and multiply back. Otherwise I multiply by a positive power of ten, round, and divide. This never uses a fractional step like 0.001, which has no exact binary form and would leave noise in the result. Zero returns 0 directly, because taking the log of zero is undefined. A carry such as 9.9996 to four digits becoming 10 falls out of this naturally. The copy writes every line out again. Only lines after the fourth whose first field is numeric have their value fields rounded, so the header, both section headings and the node numbers come through unchanged. The default is three digits, and anything below one is rejected. The save dialog suggests the input name with "M.dat" appended.

Colour mapping gets its own function. It splits the range into ten equal bands, and a value on a band edge goes to the upper band. The result is clamped to 1..10, because values interpolated over a face can drift slightly outside the range of the node values. A flat range gives band 1, which avoids dividing by zero.

Tests should pin down several things. The key-value grid should show the right extreme and node for both even and odd values. A foreign file and a result with the wrong node count should each close the form and produce the matching message. The rounded copy should have the same line count, keep its header and heading lines identical, and be readable again with the expected rounded values. A table of cases should fix the rounding rule, covering large values, tiny values, negatives, carries, ties and zero.